The scene builder's station helper only takes a single stop flag, which it always places as the second entry of the per-arrival stop schedule, after a fixed false. Any station needing a different pattern, such as North being passed on the first arrival and stopped at afterwards, has to be built and then patched by reaching into its StationCheck child to overwrite the schedule. The full stop schedule should be given directly when each station is declared, so every scene layout reads in one place and no station needs patching afterwards.

Today `Station` takes a `bool stop` and sets `status.StationStop = new[] { false, stop }`, so each station gets a two-entry schedule whose first entry is always false. For North that is wrong, so the caller keeps the returned object in `north` and uses `transform.Find("StationCheck").GetComponent<StationStatus>()` to replace the array with `{ false, false, true }`. That works, but the override depends on the child's name and on running after the helper. It also means the declaration line claims `false` while the station actually stops later.

I'll change the parameter to `bool[] stops` and assign it directly. Every caller then writes its whole schedule inline. StartStation gets `{ false, false }`, and Station1 and EndStation get `{ false, true }`, which matches what they got before. North gets its three-entry array and the find-and-patch code goes away, along with the `north` local, which has no other use. I considered keeping the bool and adding an optional override array. I chose not to, because that leaves two ways to say the same thing, and the explicit array is short enough at every call site. Each call site builds its own array, so no array is shared between stations. Array length differs by station, and that was already the case for North. Whatever reads `StationStop` by arrival index probably handles lengths of two and three, but I should check how it treats an index past the end.

A test should check that each station's StationStatus ends up with exactly the expected schedule. Running through the scene should show North being passed on the first arrival and stopped at later. The score-reading helper elsewhere now reads the displayed score once per loop and keeps that value, rather than calling `Number` twice.